The XmlLib attribute and element classes spell the XmlElementUsage values differently from file to file. Some use required/optional, some req/opt/def, some kOptional, and some defaultused. This makes the code hard to read and search, and easy to get wrong when writing or reviewing attribute declarations. I want one consistent, PascalCase naming everywhere: Required, Optional and Default. Every attribute and child-list declaration should keep exactly the usage and defaults it has today.

In Channel_tTypeAttributeList the attributes are declared with the lowercase members. Id and Number use XmlElementUsage.required. Name, Text, TextPrefixUntranslatable and Description use XmlElementUsage.optional. All of them have empty defaults. Other classes in the library refer to the same concepts through other spellings, such as req, opt, def, kOptional and defaultused. Once the enum settles on Required, Optional and Default, every call site still using an old spelling stops compiling. This class is one of those call sites, so its six declarations have to move to Required and Optional.

I could add the new names as aliases next to the old ones so nothing breaks. That would keep every old spelling valid, though, and leave the inconsistency I'm trying to remove. I'd rather make one clean rename across all users. It is purely mechanical: no attribute name, default value or type string (ID, xs:string, LanguageDependentString_t, xs:unsignedInt, Description_t) changes. One thing to watch is that Text is optional here but required in other attribute lists. I keep it optional so the rename doesn't quietly change validation. The same care applies wherever the old def or defaultused spelling becomes Default, for example Access with its "read/write" default. Comments that mention the old names, like "defaultused", should be reworded too.

The other files that use the old spellings still need a look, and the build is the first check that none remain. A test should pin down that this class reports Required for Id and Number and Optional for the other four, with empty defaults. It should also check that an attribute like Access still falls back to "read/write" when absent.